The busy indicator on the audit log page gets out of balance when logs or the database are exported, emailed or shared. On a successful run it is cleared twice. When no indicator was ever shown, it is still cleared, for example when the user leaves the password empty or the indicator fails to appear. Each run should clear the indicator exactly as many times as it raised it. It should still disappear before the mail composer, success alert or share sheet opens, and it should still disappear if compression fails.

Every export, email and share routine on this page follows the same pattern. It calls EnqueuePageIsBusy, runs the synchronous zip (ZipMobileProLogs or ZipMobileProSqliteDB), and then calls DequeuePageIsBusy right away. That early call keeps the indicator from sitting over SendEmail, DisplayAlert or the share sheet. The finally block then calls DequeuePageIsBusy unconditionally, and its comments say this is deliberate, so that a throw from zipping still clears the indicator. The result is two dequeues on the success path for one enqueue. A dequeue also runs when the enqueue never happened. In the database export, the enqueue sits inside the check that the user-provided password is non-empty, yet the finally dequeues regardless. The same is true if EnqueuePageIsBusy itself throws. The naming suggests a queue or counter, so extra dequeues could probably drop an indicator owned by another operation or push the state out of balance. I still need to look at how those two methods behave on an empty queue.

The code already points to two simpler fixes, and neither works. If I drop the early dequeue and rely on finally, the indicator stays up over the mail composer, alert and share sheet. If I drop the finally dequeue, a throwing zip leaves the indicator stuck. Instead I add a local boolean, pageIsBusy, to each method. I set it to true only after EnqueuePageIsBusy returns. I set it back to false just before the early DequeuePageIsBusy. Finally dequeues only when the flag is still true, which happens only when the zip or something between enqueue and the early dequeue has thrown.

On the edge cases: clearing the flag before the early dequeue means that if that dequeue throws, finally does not try again, and that seems right. A failed enqueue leaves the flag false, so nothing is dequeued. The iOS export's finally comment refers to a specific line number that will go stale, so I am rewording it. The same fix applies to the share routines in the companion file, ShareMobileProLogs and the database share. Those call DequeuePageIsBusy with no argument but have the same double-clear.

Tests should count enqueue and dequeue calls for each routine. On success there should be exactly one of each, and the dequeue should come before SendEmail, DisplayAlert or the share request. When the zip throws, there should be one enqueue and one dequeue. When the password is empty or cancelled, there should be no enqueue and no dequeue.